In the log viewer's text search, a regular expression that can match empty text (for example "x*"), searched upwards with the caret at the very start, throws an exception instead of reporting that nothing was found. That search should fail cleanly so the viewer keeps working.

In the searcher's retry path, I compute regexIncrement as minus m_searchLastText.Length when searching up, and 1 otherwise. I then call regExp.Match(text, start + regexIncrement) unconditionally. A backward search at position 0 makes that start negative, and Match throws on an out-of-range start. The existing comment admits this: only the regex construction is guarded. A pattern like "x*" reaches this retry because it matches empty text at the caret, which is probably why the code steps off and tries again.

I'll compute the retry start first. If it is below 0 or beyond text.Length, I treat the search as exhausted and use Match.Empty, so index stays -1 and the result is "not found". I prefer this to clamping the start. Clamping would re-match the same empty hit at 0 and could loop or report a bogus result. In the navigation test, I'll select (0,0), search up for "x*" with eRegularExpression set, and assert that search returns false.